Ball sizes for enemies and players are hard-coded as bare numbers (240, 128, 90, 85, 65) in several places. Code elsewhere detects boss types by comparing against those same literals. The sizes should have one shared definition, so changing a size cannot quietly break the boss checks.

Right now Enemy sets m_dwBallSize from the grid type: 240 for LargeBoss, 128 for SmallBoss, 90 for NormalEnemy. A few lines later it picks the spawn effect by checking m_dwBallSize == 240. The skill code in SkillSpecialType also tests enemy sizes against 128 and 240 to choose effects and polygon sizes. Player assigns 85 or 65 depending on star level. These are the same magic numbers repeated in separate files. Tuning one size would break the size-based boss detection, and the compiler would not flag it.

I'll put named constants in CONST_DATA: LARGE/MID/SMALL_ENEMY_SIZE and LARGE/SMALL_PLAYER_SIZE. I'll use them both where sizes are assigned and where they are compared. Switching the checks to m_bIsBoss or the grid type would fit better, but it would change behavior. For example, the eff_sk_138 branch targets only mid-size, not every boss. So I'm keeping the comparisons as they are and only naming the values. The constants must hold the current values exactly. A test should confirm each grid type still gets the same size and effect. Nearby comments still mention 240 and probably need a look. I should also search for any other places that use these literals.